The batch entry point that runs the full check on the active application wraps a single pass in a while loop with a flag and a catch that only rethrows. It behaves like straight-line code but is hard to read and looks as if it might retry. Simplify it so that the behaviour is plainly visible, keeping the same argument validation and the same exceptions reaching the batch caller.

Today ExecuteBatch sets bContinue to false and enters a while loop. Inside a try it checks arguments for null (ArgumentNullException) and for a non-zero length (BatchTooManyArgumentsException with BATCH_COMMAND), asserts in debug builds that an application is active, and calls CommandHelper.CheckAll with the active application GUID. Then it sets bContinue. The bare catch rethrows everything, so the loop can never run twice. The loop and the try/catch do nothing. I will write the body as straight-line code: the two argument throws, the Debug.Assert and the CheckAll call, in that order. That keeps the exception types, their arguments and their ordering.

I won't switch to catch-and-wrap or catch-and-log, even though the old catch block looks like a place for that. Batch callers already get the raw exceptions, and changing the types could break how failures are reported to them. The comments should say plainly that argument errors and CheckAll failures reach the caller, and that release builds skip the assert and go on to CheckAll. The sibling ExecuteBatch methods use the same loop pattern, so I will flatten those the same way. A test should pin down that null arguments throw ArgumentNullException, that one argument throws BatchTooManyArgumentsException, and that an exception from CheckAll propagates unchanged.